The creature code is full of redundant `(float)` casts on values that are already floats, such as `Math.Abs` of a float or `MathHelper.Clamp`. They clutter the animation and colouring arithmetic, and they suggest conversions that never happen. The noise should go, and behaviour must stay exactly the same.

In the limb-sway calculation, `LimbMotionOffset` computes `Math.Abs(Rotation)` and wraps it in `(float)`. This is probably `Rotation` as a float, so the call already resolves to the float overload of `Math.Abs`, and the cast does nothing. The `(float)` on `Math.Sin` is different: `Math.Sin` returns a double, so that cast is a real narrowing and has to stay. I only drop casts where the operand is already float. Removing the others would either stop the code compiling or change which overload runs.

Similar no-op casts sit around `Math.Abs`, `Math.Min`, `Math.Max` and `MathHelper.Clamp` in the colour tents, the rotation-distance code and the stress debug colours. I clean those up the same way, and I still need to check the declared type of each operand, such as `Rotation` and `compressiveStress`, to be sure. This changes no numbers. The check is that it builds and that the existing animation and colour outputs stay identical, for example the documented amplitude of 52.5.